The chart code uses unclear class names for its mark table, for a single base-value entry and for the list of base values. Drawing code that walks the base values reads as lists of a meaningless type, so you have to open the class comments to learn that each entry is a type/axis/value/color/width/dash record. I want these types to carry names that say what they are, everywhere they are used in the chart code. Behaviour and the text form read from and written to files must not change at all. This only makes the chart drawing and property code easier to follow and maintain.

Today zmkZ holds the per-series mark shapes as an IntArray in xHpbQ and has an empty constructor and a copy constructor. zsjZ is one base value: type xtmbQ, axis xumbQ, color xvmbQ, the value range xwmbQ to xxmbQ, width xymbQ and dash pattern xzmbQ/xAmbQ. ztjZ owns an OZList of those in xBmbQ. It parses the text form by splitting on the "#%$oz*&^" separator and then on commas, and it writes the same form back. The classes already have doc comments that explain all this. The trouble is at the use sites: ChartProperty's XJOq and XtNq return these types, and the 2D and 3D base-value drawing loops declare OZList<zsjZ> and zsjZ locals. A reader there sees nothing that says what the objects are.

I am renaming the three classes to ChartMarkTable, ChartBaseValue and ChartBaseValueTable. Adding more comments at each loop would only repeat what the class docs say and could drift out of date. A type name carries the meaning to every declaration for free. I am deliberately leaving the field names (xHpbQ, xBmbQ, xtmbQ and the rest) alone. Renaming them touches many more lines across the drawing code, and it would mix a mechanical rename with decisions about what each field should be called. A pure type rename stays easy to review and impossible to get subtly wrong.

What has to move with it: the constructors and the copy constructors' parameter types, the list element types inside the table's copy, parse and format code, ChartProperty's accessor return types, and the construction sites. Those sites are where the property object creates the mark table and where it builds the base-value table in both the old-version and current branches of reading. The other sites are the base-value drawing methods in zBjZ and in the 3D chart code. The same sweep is giving readable names to a few neighbouring chart types too, such as the tooltip element type and the 3D area shape, so those signatures need updating as well. I also need to grep for any string-based type lookup or reflection on the old names. I expect none, but a rename would break such code silently. I should also check that no existing type already uses the new names.

Edge cases are mostly about what must stay identical. The separator constant, the field order in the comma-separated entry and the null handling all stay as they are. That covers the early return when the source string is empty, the skip of malformed entries and the null check on xBmbQ in the copy constructor and in the drawers. So stored chart definitions keep reading and writing the same text.

For tests, the build compiling is the main check. Beyond that I want a round trip through the base-value table pinned down: parse a string with two entries, format it back, and expect the same text. A copy-constructor test should confirm the new list holds distinct entry objects with equal fields, and the mark table copy should keep the same mark codes.